The downloader never fetches listing page 2. A fresh start saves page 1 (free.html) and then jumps to page 3, and a resume with no saved page also starts at page 3. As a result, every résumé on page 2 is silently lost. The crawl should cover page 2 as well.

Right now `pageIndex` defaults to 3. When `status` is 1, the code calls `DownLoadByUrl(url, 1)` for free.html, and the loop then begins at `pageIndex`. On resume, the code reads `PageIndex` from cfg.ini with a default of "3". A missing or unparsable value turns into 0, and that maps back to 3. Either way, page 2 is skipped. The comment even admits this. Nothing seems to justify it, because free.html is page 1 and page 2 is a normal listing page. So I'll change the default to 2, and also the INI fallback string and the zero fallback. I won't add a special call for page 2, since the loop already handles it.

For tests, the fresh-start test should expect page 2's file (F) to be saved. The total file count goes from 3 to 4. The final `PageIndex` should still be 4. I also want a resume test where cfg.ini has an empty `[Cfg]` section. That test should log "开始初始化2页数据".